The approve pages (the Machine, XR, Jig and 4M1E month results, their sub results, and the equipment-deletion confirm page reached from the approval mail) open without anyone signing in. Their page methods also decide whose view to show from a user code passed in the request, so a page can show one approver's month to whoever opens it. Opening a mail link while signed out should lead to the login and then back to the same link, and the pages should act for the signed-in user.

Two display faults need fixing as well. Each result page's machine list shows every machine of the line instead of only the chosen part number's machines. The 4M1E result shows NG change points as OK.

Today `getinspection` on the Machine result page reads the approver from the sixth field of `parahd` (`arrstr[5]`). The 4M1E page does the same with `arrItem[5]`, and `checkconfirm` takes a `userid` argument. That user code picks the approver level, and the level picks which records come back. The mail link carries the approver in `?user`, and the page script passes it on, so the month shown depends only on what the request names. The test browser follows the same pattern: a bare `new Browser()` calls these methods with no session at all.

I want these methods to use the signed-in user. I'll mark them `WebMethod(EnableSession = true)` and read `HttpContext.Current.Session["userid"]`. The session's userid is the usercode (the login cookie reads "AAU1" for AAu1), which is what the level lookup already expects. I'm keeping the method signatures and the `parahd` layout as they are, so the page scripts don't change; the extra field is simply ignored. I could instead check that the parameter matches the session, but reading the session outright is simpler and leaves nothing to compare.

For the pages themselves, a signed-out visit to an approve URL should redirect to `/Default.aspx?ReturnUrl=…`. Posting the login there should then redirect back to the original link, query string included. That is probably a forms-authorization rule on the approve folder, which still needs a look. The deletion confirm page gets the same treatment. Its `confirmdelete` should record the signed-in user as the updater, and a `parahd` cut short to two fields should fail rather than delete anything.

A few edge cases matter. Signed out, the session value is null, so no level is found and the month comes back empty instead of throwing. A level-2 user who passes AAU1 in the parameters should still get the level-2 view, which is empty until the records are checked. The 4M1E query maps the result with `case when resultstatus is NOT NULL or resultstatus = 'OK'`. Every saved record has a status, so NG records come out as OK; the condition should be only `resultstatus = 'OK'`. The machine list in `GetMachineMaster` joins `EquipmentList` on `machineid` and filters it on `linegroupid` alone. A line holding machines of two part numbers therefore lists both, so it needs an added `partnumber` filter on each of the four kinds' pages.

In the tests, the shared browser should sign in as admin, and a helper should sign in as each approver AAu<n>. Setup needs a fourth approver, a 4M1E leader registered at inspection type 4. It also needs a second machine on the same line under AAPN2, and today's 4M1E change points, one OK and one NG, saved and sent for approval. The EquipmentList lookup then has to pin `partnumber='AAPN'`, because the line now has two rows.

The tests should cover the following:
- The mail link while signed out: a 302 to the login, the login redirecting back to the unescaped link, the page loading, and the userid cookie.
- The month for AAu1 whatever user the parameters name, empty for AAu2, and empty when signed out.
- Each kind's machine list holding only the part's machine.
- The 4M1E month showing NG and OK to AAu4 and nothing to AAu1.
- The sub result being empty for level 2, and the Jig result being empty for AAu1.
- The jig sub-result rows' `notice`, `noticeshort` and `recdate` in dd/MM/yy.
- The mail tests updated to sign in first.